The noedm and localedm runtimes each carry their own copy of two pieces of logic: building the aggregate returned for an inverse attribute, and creating a new element for an attribute (type check, defined-type wrapper, or entity created attached or detached). The copies have already drifted apart. For example, localedm has no "belongs to no model" check. Both runtimes should share one behaviour so fixes land in one place.

Right now both getters handle an inverse attribute the same way, except that noedm loads only when there is a model. They create an instance of attrType with Activator, cast it to InverseLoader, and load it with the List<object> that the backend's inverse returns. Both createAttrElement methods also repeat one block. It defaults type to declaredType and throws ArgumentException when the type does not fit. It then builds a defined type directly, and otherwise calls model.create or model.createDetached depending on isRegistered(owner). Only noedm throws InvalidOperationException when there is no model. I'll move both pieces onto the backend. inverse takes attrType and returns the loaded aggregate, and the old search becomes a private helper. The element creation becomes a static method that takes the model, the owner, the attribute name and both types.

A static method is needed because noedm can have a null model. Its getter must keep returning an empty aggregate in that case, so that branch stays at the call site. The null-model check moves into the shared code, which means localedm now gets it too. That is intended, but it is a small behaviour change. Tests should cover a subtype accepted and a non-assignable type rejected with the same message in both runtimes, detached versus registered owners, and inverse results containing referrers held singly and inside aggregates.